In field service contract code entry, ticking or unticking "Send to FSA" validates the contract against the value the row held before the edit, not the value the user just chose. Switching it on can skip the server check, and switching it off can trigger a wrong warning. Separately, when creating a new ledger control entry fails, the form still moves the ledger control view to its last row as if a new entry had been added. I want validation to use the newly chosen value, and a failed ledger control entry to be reported as a failure.

ValidateServiceContract reads SendToFSA straight from the current row of the view. It is called from the column-changing handler in the "SendToFSA" case, and at that point newVal has probably not yet been written into the row, so the check sees the old value. The fix is to have the method take the value to validate as a parameter, and have the handler pass newVal. The rest of the method stays as it is: the null check, the parse of the value, and the call to the server when sending is on. The doc comment has to say that it validates the given value. I also need to find any other callers and decide what each should pass. Most likely the row's current SendToFSA value, which keeps their behaviour the same.

In GetNewEntityGLC, the catch shows the exception and then falls through. It notifies entityGLCView with Initialize on row Count - 1 and pops the status, so a failed adapter call looks like a new row was added, and the method probably still reports success. In the catch I will pop the status and return false, so that the status stack stays balanced on that path too. Then I fix the comment that says the notify runs even after a failure, and add the adapter failure to the summary.

A test should set SendToFSA from false to true on a row and check that the server validation runs. It should also check that a row stored as true does not go through validation when the new value is false. A second test should make the adapter throw and check that GetNewEntityGLC returns false, that the view is not notified, and that the status is popped.